When a ZkTeco device is disconnected, the data consumer reports it as a generic driver error. Callers can then no longer tell a lost connection apart from a real driver fault. The consumer should report a disconnected unit as a lost connection. It must also follow the updated shared progression and timezone contracts so that it compiles against them.

In ZkTecoDataConsumer, a unit that has an active ST_DISCONNECTED state produces a single finished Progression tagged DataError.DriverError, with the localized "disconnected" message, and then stops. That category is wrong, because nothing in the driver failed; the device is simply unreachable. DataError.ConnectionLost says that directly. Consumers can probably use it to decide on a retry or to show the right status. I keep the early exit, the zero progress value and the localized text as they are. Only the error category changes.

The shared API has changed alongside this. Progression.CreateDone now takes a message, so the completion path where all tasks are done passes string.Empty. In TimeZoneExt, ActiveDay.Empty is now ActiveDay.Never and ApiTimeZone uses Id instead of Uid, so all three spots need updating. A test should check two things: a disconnected unit yields exactly one finished ConnectionLost progression, and the normal run still ends with a done progression.